The axis code uses one- and two-letter names for its internal members. There is a, ac, g, d, aj, ah, b, af, m and k on the axis, and pu, pv, e, f, d and c on Mark. Nobody can tell from a call site what a member does. The axis length getter and setter even share the name ah. Other parts of the library are moving to descriptive names, and callers in those files are updated at the same time. I want the axis and Mark internals to use names that say what they do. Behaviour must not change.

Today the axis exposes its internals through names that say nothing. a(min, max) scales the axis to a data range unless the user has set a scale. ac() finishes the scale by recomputing m_majorStep from the final range. That happens only when there is no sync axis, the scale is not logarithmic and m_min is below m_max. g(v) maps a value to a pixel offset along the axis, and d(px) does the reverse. aj() returns the ticks as a pair of arrays, and it hands off to m_syncAxis when one is set. ah() is overloaded: one version reads m_length and the other writes it. b(i) returns the i-th mark or null, and af() reports whether the axis is vertical. On the colour side, m() returns the two ends of the scale and k() says whether colours run linearly, which is true when the scale is not logarithmic. Mark keeps its value, colour, width and a surface flag in pu, pv, e and f. Its d() and c() check whether the mark is in range and whether it is visible.

The problem is only readability. Each name is unclear at its call sites, and the ah overload reads like one operation when it is really two. The fix is to rename the members and leave every body alone. The new names are setDataRange, finishScale, toPixel, toValue, getTicks, getLength, setLength, getMark, isVertical, getRange and isLinear. On Mark they are value, color, width and onSurface, plus isInRange and isVisible. I am splitting ah into a getter and a setter instead of keeping one overloaded name. A single name for both directions is exactly the confusion I want to remove. The get/set pairs elsewhere in the class already follow this pattern.

There is one subtle spot in Mark. Once the field is called value, the constructor parameter of the same name hides it. The assignment has to become this.value = value, or the field silently keeps its default. The other call sites also need care. The gradient colour code calls toPixel(value) / getLength() and has to pick up both new names. Inside getTicks, the recursive call on m_syncAxis must be renamed too, or it will no longer compile.

The colour-source interface is being renamed in step, to getRange, getColor and isLinear. The colour axis methods m() and k() take those same names, so they probably now line up with the interface directly. I still need to check how the class implements that interface today. If it uses explicit forwarding members, they have to go or be renamed, so that there are no duplicate definitions. I also need to check that the doc comment on isLinear still matches. It describes colours running linearly between the ends, which fits a scale that is not logarithmic.

Everything else that touches these members has to follow. The view-port code in the chart viewer calls af(), and the draw area and plot code probably reach the axis marks and ticks directly. Mark's fields are read by whatever draws the marks, probably the plot area. I will let the compiler find every remaining use rather than trust a text search. Short names like d and e are too common to search for safely.

Since no logic changes, tests should confirm that behaviour is identical. toValue(toPixel(v)) should return v on a linear axis. getTicks on a synced axis should return the same ticks as the axis it follows. After setLength, getLength should return the new length. getMark should return null past the last mark. A Mark built with a value should report that value, so the constructor fix is pinned down. It should be visible only when its colour is not Chart.Transparent and its width is above zero, and isInRange should respect the axis's minimum and maximum.